A bare LOGSCREEN line in a command file, with no argument after it, makes the command processing throw instead of working. It should turn logging on, the same as LOGSCREEN with any argument other than "0". LOGSCREEN(0) should still turn logging off. The command-file test should cover both forms, including the opened and closed log messages.

The LOGSCREEN branch strips the keyword, trims leading spaces and an opening parenthesis, and then takes Substring(0, 1) without checking the length. For a bare "LOGSCREEN" the remainder is empty, so Substring throws. I guard the cut with a length check. An empty srecord then falls into the "not 0" branch and calls Common.ToggleLogg only if logging is currently off. That fits the rule already written in the comment, where anything other than "0" means on, so I extend the comment to say "or none" as well. I considered rejecting the empty argument, but it is more natural to read a bare LOGSCREEN as a plain switch-on.

The existing test that feeds odd lines into rules.EaC is the right place to pin this down. I append "LOGSCREEN" and "LOGSCREEN(0)" after the LOGOUT line and assert the order of the output. The echoed " LOGSCREEN" line should be followed by "Log file my.log Opened", and the echoed " LOGSCREEN(0)" line by "Log file my.log Closed". This relies on the earlier LOGOUT "my log" naming the file my.log, which I probably need to confirm.